The diagnostics handler for 039 raises events that the shared sync communication enum cannot represent. Those events include configuration change checks, file read errors, bad-state recovery attempts and DoWork start, end and exception. Because of that they cannot be told apart or visualized. Each distinct event needs its own value so the diagnostics can report it.

The enum in Jallavik.Sync.Communication currently ends at WaitingForQueueToFillUp. It has no members for the events 039's diagnostics handler distinguishes, which means configuration change checks, file read errors, file system status checks, bad-state recovery and DoWork start, end and exception get lumped together or cannot be expressed. I want one member per event, named after the event itself, so the handler can switch on it directly. I am adding them at the end of the enum so the existing members keep their positions and implicit numeric values. That matters if anything persists or sends these values as integers, which I still need to check.

The visualization side in Jallavik.FileSync.Common needs matching sub types and item types, such as Attempt, End and UpdateCheckOnly, and DoWorkEvent and ErrorCondition. Those change alongside this enum. The handler's mapping from event to visualized type also has to be written. A test should check that each new event maps to the expected item and sub type, and that the existing enum values are unchanged.